After pausing and unpausing with the gamepad, abilities no longer go where the pad figure stands, because the ability target stops following the figure. The target should follow the figure whenever it is in play, so pad players can keep aiming after a pause.

Right now PlaneIntersect.Update takes Cursor3D from A_PlayerControl.PlayControlPos only while GamePadModeInGame.ActionOnGamePad is set. Otherwise it casts the pointer ray against y = 0. The pause/unpause path through g.GPM probably leaves that flag off, or toggles it, so after resuming Cursor3D falls back to the mouse ray even though the figure is still moving. The flag is the wrong condition to check. What matters is whether the figure is actually in play. So I'll keep a reference to the A_PlayerControl found in Start and take the figure's spot whenever that reference is non-null and isActiveAndEnabled. The player 2 button branch stays nested as before.

For the test, I extend the pause test in GamepadTests. Before unpausing, I step a few frames; after unpausing, I drive HorizontalMove for half a second, then release it and assert that Cursor3D equals Player1's x and z with y at 0. I also keep the existing NoErrors check. A scene with no figure falls back to the pointer ray, and that still needs a look.